The doc comments on UnsavedChoice, and on similar enums in the desktop code, cite spec tags such as |close-22| and |save|. These tags mean nothing to someone reading the code. Remove them so each comment stands as plain English, while keeping the described behaviour the same.

The summaries on UnsavedChoice point readers to labels like |close-18| to |close-22|, |close-21| and the |save| section. They describe the close decision well enough on their own. The labels only add noise, and they will go stale if the numbering they refer to changes. So I am stripping the tags and keeping the wording. The type summary still says the close function is told the choice and never makes it. Save still says Keen writes the save if the file can be saved. Cancel still says the page stays open and no block is asked for.

This cleanup is probably broader than this one file. ChangedFileAnswer, StartZoom and SaveRefusal carry the same kind of tags. Where a tag stood for a real thing, like |read_only| or |layout-17|, I replace it with plain words ("read-only", "Keen") and do not just drop it. No code changes, so no test is needed. A search for leftover pipe-delimited tags is worth a look.